Every time a tip is drawn, the editor creates a new GDI+ brush and pens and never releases them. During long editing sessions with frequent redraws, these native handles pile up. The per-draw drawing objects should be released, while the shared vertical-tip brush must stay usable.

The tip draw method builds a SolidBrush from the lane colour with alpha 200. It also uses pen and pen2 for the border lines. None of the three is ever disposed. When isVertical is true, the local solidBrush is replaced with the shared fVerticalTipBrush. So I can't simply dispose whatever solidBrush points to at the end, because for vertical tips that would destroy the shared brush and break every later vertical tip. The fix is to capture the lane brush in a separate variable, laneBrush, before the swap and dispose that. Then I dispose pen and pen2 after the last DrawLine.

A using block would be awkward here because of the reassignment, so explicit Dispose at the end is simpler. I still need to confirm that pen and pen2 are created per call and are not shared fields. The same pattern appears in the other tip and link drawing code, which get the same treatment. A test should draw a vertical tip twice and check that the second draw still works.